The test suite for the device wrapper still calls several operations that the wrapper under test probably no longer supports or exposes: SetDeviceTime, RestartDevice, SetDeviceCommPwd, GetDeviceStatus, ClearKeeperData, GetDaylightEx, GetSDKVersion, IsTFTMachine and ReadOption2. Because of this, the tests no longer match the code they exercise. The tests should cover only the operations the wrapper actually provides, so the suite builds and passes again. Coverage of the remaining operations must not be weakened.

The first test checks the wrapper while it is not connected. It runs a batch of calls, asserts that each returns false, and checks that `Error()` reports -1 after the first call and again at the end. Later tests exercise connected round trips. One sets "GetDeviceInf" and reads it back through `GetDeviceStrInfo`, then sets and reads the IP. Another reads VOLUME as "50" through `GetSysOption` and `ReadOption`, then round-trips the Wiegand format. Some calls in these tests probably target members the wrapper no longer has or no longer supports: `SetDeviceTime`, `RestartDevice`, `SetDeviceCommPwd`, `GetDeviceStatus`, `ClearKeeperData`, `GetDaylightEx`, `GetSDKVersion`, `IsTFTMachine` and `ReadOption2`. I should confirm this against the wrapper before trimming.

I won't add stubs to the wrapper just to keep these assertions alive. I'm changing only the tests here, and the point is for them to describe the real surface of the wrapper. So I'll drop those calls.

Dropping `GetDaylightEx` leaves the local `bool on` unused, so it goes too. `y`, `v` and `s` are still needed by `GetDeviceTime`, `GetDeviceInfo` and `GetVendor`. Both `Error()` checks in the disconnected test should stay, because the final -1 check still follows `WriteLCD`. In the VOLUME check, `ReadOption` keeps covering the raw read path, with the trailing null trimmed, after `ReadOption2` is gone.

After this, the tests should still pin down four things. Every remaining call fails while disconnected, with error -1 reported after the first call and again at the end. The device string info and IP round-trip exactly. VOLUME reads "50" through both `GetSysOption` and `ReadOption`. The Wiegand format round-trips as "26".